When a newly downloaded launcher archive is corrupt and cannot be extracted, the launcher shows its update-failed message but then stays stuck: clicking to retry does nothing, and the game never installs. After such a failure, clicking should carry on and install the game.

Today the extraction step catches the I/O error or general exception, sets `serverMessage` to `failText` and exits the coroutine. It never clears `isDownloading`, and the same is true of the "extracted file missing" exit. The flag probably stays set, so the next click still treats a download as running and does nothing. I will reset `isDownloading` on every early exit. Guarding only the one caller would leave the other paths stuck. I will also stop a failed web request from going on to extraction.

The test should use a launcher version newer than the saved one and write a launcher zip that holds "no zip". It then waits for the Russian text "Обновление не удалось! Нажмите, чтобы повторить.", calls `CheckStatus` and waits until `wasInstalled` becomes 1. That pins down both the visible failure and the recovery.